The Mail app smart-folder provider and the other importers still use the old, inconsistent names for account data bits and folder types. The shared enumerations now use one vocabulary, so this code should match it: smart folders are reported and requested as the search data kind.

Today SupportedData reports AccountType.SmartFolders together with Mail. GetImporters checks the SmartFolders bit before it hands out the cached importer, which it creates only on the first call. The shared account enumeration now calls this bit Search, so I am moving both places to AccountType.Search. They must change together. If only one changed, the provider would advertise a bit it never answers, or answer a bit it never advertises. The Mail bit stays as it is. The comments still speak of SmartFolders, which matches the feature name, so I leave them.

Nearby files need the same kind of renaming. The smart-folder import folders report FolderType.Mail instead of Search, Regular and Mailbox collapse into Mail, and Inbox becomes either Mail or SpecialFolderType.Inbox. The special folder kinds become Sent, Trash, Draft and Undefined. Where AccountType.None was used, 0 replaces it. A test should check that SupportedData includes both Search and Mail. It should check that GetImporters yields nothing when only Mail is requested. It should also check that GetImporters returns the same importer instance on repeated Search requests.